The TDY 2007 pre-analysis test for the portal frame checks only the EX/EY equivalent cases, their base shears and the Z3 soil spectrum. Nothing confirms that a full design run gives the correct storey mass. The test should also run the design and confirm that the mass gathered for the storey at 4 m matches the expected 6339.91 kg, so regressions in mass collection are caught.

Right now Tdy2007PreAnalysisCasesAndSoilSpectrum builds the portal, creates a TsEarthQuake2007 with a Z3 (ZC) info, and checks three things. It checks that the spectrum cases are EX and EY. It checks that each equivalent load totals 12438.9 N, which is 6339.91 × 1.962. It checks that S(1.0) equals 1.66135. The test never calls RunDesign, so the storey-mass path the code uses in its storey checks goes untested. The same 6339.91 kg is already implied by the base shear, so it makes a clean number to pin.

To read a storey mass, the structure needs a storey. I'll create a Story at 4000 (the 4 m level, probably millimetres) and register it through structure.AksSystem.AddStories before building the code object, so the code sees it. After the existing assertions I'll call code.RunDesign() and assert that code.Mass.GetStory(storey).Dz equals 6339.91 to two decimals. I'll check Dz because that is the mass component I expect to match, though I still need to confirm which component Mass exposes for vertical mass. Adding the storey before constructing the code should leave the equivalent-load totals unchanged. If it doesn't, the earlier assertions will fail and tell me. I'll add a comment noting that the storey check reads the 4 m storey. No other code needs to change.